The import's commit step, which runs off the screen, cannot build filing indicator rows without loading WPF. That makes it hard to drive and test outside the UI. Building the rows should stop depending on WPF, while the wizard keeps showing and hiding indicators as it does now.

Today FilingIndicator keeps a Visibility field that starts out as Visibility.Visible, and IsVisible reads and writes that field directly. Because the field's initializer uses a WPF type, just constructing a FilingIndicator probably pulls WPF in. That is the problem for the off-screen commit step, and for the new tests that exercise the program's non-UI steps. The property itself has to keep its Visibility type, because the wizard's views probably bind to it. So I keep the property and store only a plain bool, _isHidden. Its default of false matches the old default of Visible.

The getter maps the flag back to Visible or Hidden. The setter treats anything that isn't Visible as hidden, so a Collapsed value would read back as Hidden. That loss looks acceptable as long as callers only toggle between visible and hidden, but it still needs a check. The setter still raises the change notification for IsVisible. A test should build a FilingIndicator on the commit path and confirm it starts visible. It should also confirm that setting Hidden and then Visible round-trips.